The test suite has a test in the data tests, TranslateToCopiesSameNamedPropertiesOnly, that checks ServiceStack's TranslateTo mapping between UserInstrumentStatusHistory and UserInstrumentStatus. A similar LUT pixel test sits in the WPF tool tests. Both are to go, along with the using directives they alone need, so the remaining tests cover the intended behaviour.

The data test class now holds two tests. One checks the dummy DAL row and that the Selretec.DummyDAL assembly is loaded. The other, TranslateToCopiesSameNamedPropertiesOnly, builds a UserInstrumentStatusHistory and maps it with ServiceStack's TranslateTo extension. It then asserts that the shared properties (UserInstrumentStatusId, TenantId, StatusValue, CreatedDate) are copied and that InstrumentStatus and UserId stay null. The second test is really checking how a third-party mapper behaves, not our data access. The files changing alongside probably change how these types or that dependency are used, so I'm dropping the test rather than rewriting it. A hand-written replacement would only repeat whatever mapping code exists.

With that test gone, ServiceStack.Common is no longer needed, so I remove that using. I also remove System.Linq; it is probably unused once the test goes, but I'll confirm the build still passes. The remaining test keeps its assertions as they are. In the same change I drop LutChangesImagePixels from the WPF tools tests and leave ConvertedMeasurementTableReadsBack alone.